The collection helper that appends every element of one sequence to a list is called `CollectionOps.jO`. The name says nothing, so every call site reads like noise. This is worst in the multipage splitting code, where results from `SplitByConnectors` and `SplitRecursively` are gathered into page lists, and in the many label-merging and point-simplification routines elsewhere. Readers have to look up the helper to follow the logic. The helper should have a descriptive name that says it appends all items. Every caller across the code base should use that name, with behaviour left exactly as it is.

In this file, `CollectionOps.jO` is called wherever sub-results are gathered. It appends the graphs from `SplitByConnectors` and `SplitRecursively` into `parts` or `result`, and it pushes `parts` into both `pageGraphs` and `createdPages`. Near the end it appends the finished `pages` into `pageGraphs`. In every case the first argument is the target list and the second is a sequence whose elements are appended in order. Other files use it the same way: merging label lists, concatenating simplified polylines around a `RemoveLast`, and collecting port candidates. The call is always "add all of these to that list", so the opaque name is the whole problem.

I'll rename the helper to `AddAll` and leave its signature alone. Some call sites pass an explicit type argument, like `AddAll<EQJ>`, and others rely on inference. Both forms have to keep compiling, so the generic parameter and argument order stay as they are. I'm not switching callers to `List<T>.AddRange`. Some arguments may not be plain `List<T>`: the call in the grid-constraint code passes a `graph` typed through `IConstraintLayoutNode`, and the port-assignment code passes `additionalFixedCandidates`, which has a `tRP` member. The helper probably accepts a broader collection interface, and keeping one shared entry point avoids checking each target type. A rename is also far easier to review than rewriting dozens of call sites.

The rename touches every caller project-wide, not just this file. That includes the hierarchical layout code, which calls it through the fully qualified `W3.CollectionOps`. I still need to find any reflection or string-based references to the old name, and any overloads of `jO` that must be renamed together so overload resolution doesn't change. The other odd names next to these calls, such as `agqZ`, `Ygqb` and `cgtz`, stay as they are; their meaning is unclear and renaming them is separate work.

Nothing about behaviour should change, so existing tests should pass untouched. It's still worth pinning down a few things. `AddAll` keeps source order and adds to the end of the target without clearing it. It leaves the target unchanged when the source is empty. In the polyline simplification callers, the head-plus-tail result still has the split point exactly once. A multipage run that splits an oversized page should produce the same set of pages in `pageGraphs` and `createdPages` as before.